The command-line export/import tool no longer builds against the current SurveyToGo client libraries. Many enum members it uses have been renamed or merged: version-check statuses, export providers, date filter types, survey and subject modes, subject statuses, common storage paths and export results. Some types have also moved to a different namespace. Until the tool is updated it cannot be compiled or shipped. It should build again and keep its current behaviour: the same version warning on login, the same file extensions, date filtering, subject-mode defaults, storage locations and success handling.

Today the tool refers to enum members the libraries no longer provide. After login it switches on SurveyToGo.About.eVerStatuses with Ok, Updated and UpdatedCanBeDownloaded. The last two print the same upgrade warning, and login still succeeds. The export path defaults to eExportProvider.MSExcel and maps MSAccess, MSExcel, MSExcel_XLSX and CSV to extensions. The day, month and explicit date filters set eDateFilterType.SubjectDateStamp. A Standard survey gets eExportSubjectMode.OnlyStandalone. The move-to-status default is eSubjectStatus.Finished. Storage paths come from eCommonPaths.ExportPlugins and eCommonPaths.Data. Both Export and Import test the result against eExportResult.OK.

The cause is that the library enums were redefined, not that the tool's logic is wrong. So I want to map each old member onto its current equivalent and leave the control flow alone. The version statuses become UpToDate and NewVerOfProg. There is now a single "newer version" state instead of two, so the two identical cases collapse into one that prints the same warning. The providers become Excel, Access, Excel2007 and QuantumData, and QuantumData keeps the ".dat" extension that CSV had. SubjectDateStamp becomes Submit. The survey mode check becomes eSrvMode.Production, paired with eExportSubjectMode.Production. Finished becomes ObservationGood, ExportPlugins becomes Providers, Data becomes ExportCache, and OK becomes Success. eSrvMode now appears to live in SurveyToGo.ServerClientEnums, so this file needs that using. In the companion session file, the Installations and SurveyResults usings no longer resolve or are no longer needed and can go.

I could add a compatibility layer that translates old names to new ones. But the old members don't exist in the libraries at all, so the shim would only hide the rename, and every future rename would have to go through it too. Referencing the current members directly keeps the code honest about what the library offers.

Argument parsing is the edge case that matters. inSubjectMode is parsed with Enum.Parse, ignoring case. inDateType is matched by name and skipped silently when nothing matches. The provider selection probably also goes by name. Any script that passes "OnlyStandalone", "SubjectDateStamp" or "MSExcel" will now either fail to parse or be ignored, and the value will quietly fall back to the default. I should say so in the release notes rather than pretend the interface is unchanged. The comment near the move-to-status parsing still mentions the Finished value, and it needs a look so it doesn't describe a default that no longer exists. I also need to confirm with the library owners that each pairing really means the same thing. The likeliest mismatches are Submit against SubjectDateStamp and ExportCache against Data as the storage root.

Other callers may still use the old names, and other files are changing as well. So I'll do a full build and search for OK, MSExcel and SubjectDateStamp before calling this done. Any switch over eExportProvider elsewhere needs the same remapping. Otherwise a provider would fall through and its file would get no extension, as the existing comment warns.

Tests should cover the observable behaviour. A survey exported with the default provider gets a ".xls" name in the yyyy_MM_dd_HH_mm format. Each provider maps to its extension, with QuantumData giving ".dat". Days-back and months-back filters set Submit, and an explicit date type can override it. A Production survey with no explicit mode exports Production subjects. A Success result from ExportHelper marks the run successful in both Export and Import. The version check should print the upgrade banner only for NewVerOfProg, and login should succeed for every status.